The navigation pane, the table-paste tool and the regex tool have no tests. A regression in any of them would go unnoticed until a user hit it. The navigation pane is also harder to reason about than it needs to be. It diffs sheet names, carries a guard flag, and switches sheets on both selection change and click. What it should do is simple: list the active workbook's sheets in order, and activate the one that is clicked. I want the pane reduced to that, and all three tools covered by host tests.

Today sheetNavigation's fill_sheets takes no arguments. It collects the sheet names, compares them with what the list already holds, and returns early if nothing changed. Otherwise it refills the list inside BeginUpdate/EndUpdate and tries to keep the current selection, falling back to the active sheet. A `filling` flag stops the refill from switching sheets. Switching goes through activate_sheet, which both listBox1_SelectedIndexChanged and listBox1_Click call. Failures are swallowed with a "没有找到工作表：" message box. Separate MouseEnter and VisibleChanged handlers call fill_sheets.

That is a lot of machinery for a list that is short and cheap to rebuild. Having two paths into activation is also why the guard exists at all. I'd rather make fill_sheets an ordinary event handler taking sender and EventArgs that clears the list and adds every worksheet name. Then the designer can probably wire VisibleChanged and MouseEnter straight to it. Activation happens only in listBox1_Click, and only when something is selected. Dropping SelectedIndexChanged removes the reason for `filling`. Re-clicking an already selected item still activates it, which was the point of keeping the click handler. The designer section needs checking so that the removed handlers are unhooked and the new ones are attached. The System.Collections.Generic using goes away. One trade-off is that refilling no longer restores the selection. A stale highlight after a rebuild seemed worse than none.

The navigation test should create two sheets and click tool_btn_navigation. It then checks that exactly one pane is visible, calls fill_sheets through the host, and asserts that the list equals the workbook's worksheet names in order. Next it selects the first of the two sheets it created, invokes listBox1_Click, and expects that sheet to be active. It then hides the pane and expects the ribbon toggle to uncheck. Clicking the toggle again should reuse the same pane rather than add a second one.

For the paste tool, the test selects B2 and opens the form. Pressing OK with an empty box must answer exactly "请先粘贴表格内容！". After pasting tab- and CRLF-separated text with a trailing newline, the data rows land in B3:C4. A single VSTO control, the list object, should cover $B$2:$C$4, so the trailing newline must not produce an extra row.

For the regex tool, the test fills A1:A3 and selects them. A pattern of "(" must produce one message starting with "正则表达式错误：" and write nothing into B1. With `\d+`, the cell to the right of each input gets its matches joined by commas, and a cell with no match gets an empty string: "12,34", "", "7". The tests should close the forms and hide the pane at the end so later tests start from a clean host.